The exception classes for the plugins (SparkSQL and the others) carry an InvariantMessage, which is supposed to be the culture-neutral text filled in alongside the localized Message. When the resource Culture is not the invariant UI culture, InvariantMessage comes out in the user's language instead of the neutral one. That defeats its purpose for logs and support, where the same error should read the same everywhere. InvariantMessage should always use the invariant-culture text.

Each factory method builds the exception with the localized message. Then, only when IsInvariantUICulture says the resource class's Culture is not invariant, it fills InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arguments. GetString with no culture resolves through the current UI culture, so it returns the same localized resource the user would see. That is the bug. The branch only runs when the culture is non-invariant, so InvariantMessage is always a copy of the localized text. A comment in one of the other files even treats the culture-less call as "the invariant lookup", which it is not.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString at every InvariantMessage site. That way the neutral resource is chosen no matter what the thread culture is. I'd rather do this than temporarily switch the thread's UI culture or set the resource class's Culture property. The second of those is global and would race with other threads, and would affect the localized Message too. The arguments passed to string.Format stay exactly as they are, so both texts still name the same objects. The same change is needed across SparkSQL, Databricks, GoogleSpanner, LiveRamp, PostgreSQL, Bitly and the user-exception classes. The misleading Bitly comment should probably be corrected as well.

A test should set the UI culture to something with a satellite resource, for example German. It should throw one of these exceptions and assert that Message is localized while InvariantMessage equals the neutral resource formatted with the same arguments. It should also check that under the invariant culture InvariantMessage stays unset.